Measurement grading (J12) is only proven on pants today. Skirts and bodices go through the garment drafts carried over from 010, and nothing checks that a skirt front or a blouse front tagged at the side hip actually grades by the size table. Those drafts also expect the body type under its own names (Women, Men, Children), which the code does not yet provide. The wanted outcome: grading a skirt front and a blouse front with an MGR table built from the base chart moves each size out by a quarter of the hip growth, just as pants do.

Right now the only measurement-grading test, MeasurementGradeSavesGradedNest, does everything inline. It adds the Misses size range and the base chart, opens the MGR table form, saves a table named "GradeMGR", and tags ST107's pants front at "Sideseam at Hip". It then goes through the grade method form with optGradeMethod1 and the grade setup form, picking ST107 and the table, presses Grade, walks the graded lines with CAD1.Next to collect the largest X per size, and expects 9.5, 10.0, 10.5. Hip is 36/38/40 over sizes 8/10/12, so each size moves out by a quarter of the 2-inch step, which is 0.5. Finally it saves and checks the .grd nest and the MGRGradingDone flag.

The skirt and bodice paths run through the 010 garment drafts rather than the pants draft. Those drafts refer to the body type through an enum with the members Women, Men and Children. So I need that enum in the enumerations module next to the existing body-type enum, with Women = 0, Men = 1 and Children = 2. The draft code itself probably needs wiring into the J12 grading path as well, and I still need to confirm which routines call it for a skirt or bodice style.

For the test, I do not want to copy the whole grading sequence twice more. Instead I will split the existing test into two shared helpers. The first builds an MGR table under a given name. The second runs Grade Patterns, Measurement Grading for a given style and table and returns the largest X per size. The original test then becomes setup, a single assertion on the helper's result, and the save-and-nest checks. It reaches the open grade style form through Forms.frmGradeStyle, since the helper no longer hands it back. I prefer returning the array over moving the assertion into the helper, because the new test asserts the same values for two styles and the old test still needs the form afterwards to press Save.

The new test, MeasurementGradeDraftsSkirtAndBodice, builds one table, "DraftMGR", and reuses it for both styles. It tags ST111 as a skirt front and ST112 as a blouse front, both at "Sideseam at Hip". The skirt draft probably reads the dart count from the style, so I set NumDarts to '1,' for ST111 directly in Styles before grading. Otherwise the draft may take a path that does not give the expected hip line. Since the tag is at the side hip, the expected values stay at 9.5, 10.0, 10.5 for both garments: a quarter of the hip growth per size, exactly as with pants.

A few things need care between the two gradings. The grade style form from the skirt run has to be disposed before the blouse run; otherwise Forms.frmGradeStyle would return the stale instance and its CAD contents. The helper also sets giWelcomeFlag to 4 on every call, so calling it twice should be fine. The table is created only once, since a second save under the same name may not behave the same way.

The new test should pin down that both garment drafts produce the quarter-of-hip movement for all three sizes, and that no errors are logged along the way (StartTests.AssertNoErrors). It does not save nests; that part stays covered by the pants test, which should behave exactly as before after the refactor.